The shop page tests reach the shop by forcing the UI state manager straight into the Shop state. No player ever gets there that way, so broken wiring of the main menu's shop button would go unnoticed. The tests should open the shop the way a player does, through the main menu. They should also cover the higher-tier gold and lower-tier cash buy buttons, which are untested today.

Right now OpenPage calls UIStateManager.Instance.ChangeState with the Shop state, runs three frames, and then clicks the gold, cash or special tab on ShopScreen. That skips the main-menu button entirely. The other suites (weapon shop, profile, achievements) are moving to real clicks through a shared helper, ShopUi.Menu, which clicks a named child of the main menu prefab. I'll use ShopUi.Menu("Shop_Btn") here too, so every suite enters the shop by the same route. A hand-written Find-and-click in this file would only duplicate that helper. Nothing else in the helper changes: once the menu click lands, the existing tab click and the shown-page lookup work as before.

The buy theory covers only the 100-gold and 25000-cash buttons and the two special offers. I'll add BuyGoldLVL3Button (500 gold, "gold_500", "4.99") and BuyCashLVL1Button (5000 cash, "ingame_cash_5000", "0.99"). Each case has to show that the button grants exactly that amount and registers that item at that price. The main risk is mislabelled prefab buttons: a name, amount or price out of line with what the button actually grants. The new cases pin that down. Exact child names still need checking against the prefab.